The service controller no longer matches the shared transfer and licensing library it depends on, and it probably does not compile. That library has renamed the members of its sync-direction, license-result and application-type enumerations. Some of its methods now return values through output parameters rather than by-reference ones. Some exception types the controller uses also live in a separate namespace. The controller should build against the current library and keep exactly its present behaviour: download-only, upload-only and full syncs go the same way as now, and the license outcome is handled the same way as now.

The controller still uses the old shared names. Sync direction is written as EnumSyncType.PullOnly, PushOnly and Both. Authentication results are Complete, LicenseNotFound and LicenseTermExpired. The application is identified as EnumApplicationType.FileExplorer. _sasTransfer.DeleteFile and OnlineSAS.Authenticate are both called with ref arguments. The library now exposes Download, Upload and All for sync direction, and OK, OnlineAuthFailed and OnlineLicenseExpired for results. It has MLFileManager as the application type, and its signatures take out parameters. Every one of these call sites is probably a compile error now. This is a rename, so nothing about the logic should change.

I map each old name onto its counterpart by meaning. PullOnly becomes Download, PushOnly becomes Upload and Both becomes All. The download branch in the per-file sync, the branch for server files missing from the cache, and the watcher-triggered Sync_Sas call all keep taking the download path. The upload checks and the recursive Sync_Sas call made while _isAllSyncing is held keep taking the upload path. The scheduled full sync still passes the both-directions value. For the license result I keep each comparison and assignment exactly as it is, with the new member names. I am not touching the conditions themselves, and I am not touching the exception thrown when IsOnlineLicense is set.

I could add an alias or an extension layer so the old names keep working. That would keep two vocabularies alive for one concept, and it would drift again the next time the library changes. The controller should speak the library's names directly. For the by-reference parameters, the compiler will not accept ref where the library declares out. In the delete path the local that receives the session id starts at default. In the HTTP 413 cleanup errorFileId is passed in. Both are fed into SasNextSessionId straight after the call, so any earlier value was already being discarded. Changing them to out does not change what the code relies on.

Some edge cases need checking. After DeleteFile, SasNextSessionId is still set from the value the callee hands back. That only holds if the library always assigns it, which out requires. In the authentication method, result, response and errData keep their declared initial values. Those values only matter if the call does not complete, and the surrounding try keeps its current shape. The new using for the service's Exceptions namespace is probably needed because an exception type this file refers to lives there. I should confirm the reference resolves and that no other type with the same name now clashes.

Other parts of the service move with this. The shared controller base drops imports it no longer needs and fully qualifies Common.App.ManagerBase. It also declares ServerFoldersInitialized with PascalCase tuple element names, and Histories now comes before Config. If this controller overrides that method, its tuple has to follow the new order. Any caller that deconstructs the tuple by position also needs a look, because a silent swap of histories and config would compile cleanly. I should also search the rest of the project for the old enum member names.

A test should pin down the sync dispatch. With Download, only the download path runs. With Upload, only the upload path runs. With All, both run. I would also check that the full sync passes All. For deletion, a test should confirm that the session id returned from DeleteFile is stored in SasNextSessionId. Once the project builds, a check that ServerFoldersInitialized reports its four flags in the new element order would catch a positional mix-up.